Dragging with the left button past the field's left or top edge still changes cells in the first column or first row, even though the pointer is over no cell. Dragging off the field should change nothing, and a test should lock that in.

The mouse handler works out the cell as tx = X / cellSize and ty = Y / cellSize, then accepts it when tx >= 0, tx < fieldSize.Width, ty >= 0 and ty < fieldSize.Height. Integer division truncates toward zero, so a small negative coordinate such as -2 gives 0 whenever cellSize is larger than 2. The lower-bound checks pass, and the pointer is treated as being over column 0 or row 0. I will test the raw X and Y against zero instead. That keeps the existing upper-bound checks on tx and ty. Clamping or floor division would also work, but a sign check is the smallest change that says what is meant.

For the test I extend the existing drag. After the moves along row 0, I move to (-2, c + 1) and (c + 1, -2) with the left button held. Without the fix, these would land on cell (0, 1) and cell (1, 0). The cell assertions that follow should then show that neither move changed anything.